Running the slot engines' prototype generator from the command line (the "generate" argument) should produce each slot's WinPrototypes/Levels/<slot>.bytes file from scratch. Today, opening a level first tries to load win data that the generator has not yet written. The generator needs to get past that step and write the files.

InitWinData(levelId) returns early only when m_WinExpectations already holds the level. Otherwise it goes on to load that level's win data, which is probably the compressed files under WinPrototypes. In generator mode those files are exactly what is being produced, so on a clean setup they don't exist yet. Opening each slot would then stumble over the missing file before the engine can write it. The simplest fix is to extend the early return to cover HuntersEngine.IS_GENERATOR_MODE or TigersEngine.IS_GENERATOR_MODE. That needs usings for both engine namespaces. I'll add a comment saying the generator writes the files loaded here.

The alternative is to make the loader tolerate a missing file. That would hide real absences during normal play, so I'd rather skip the load explicitly. The program's Generate path sets both flags to true before showing each slot. A test should check that normal play still loads the expectations. It should also check that generator mode runs every slot without needing the data.